Callers of the workshop window controller's HideWindow must always pass a callback, even when they have nothing to do once the window is hidden. I want hiding a window without a callback to be allowed, so that the many fire-and-forget call sites stay short and consistent.

Right now HideWindow(WindowTidE windowE, Action act) requires an Action. It looks up the window with GetWindowByType and passes the hide request on. A caller that only wants the window gone still has to write null or an empty delegate. The window base methods ShowInWindow and HideOutWindow take the same kind of callback, which fires once the fade finishes. Making all three parameters optional with a default of null keeps existing callers working as before. I prefer that to adding parameterless overloads, because overloads would double the surface for no gain. The code that eventually runs the callback probably needs a look to make sure it checks for null before invoking it.

This does not address the comment about GetWindowByType returning null for a missing window type. That still throws. While I'm in this file, I'll also drop the unused usings for ArgsManager, Cameras, GameSound and Unity_expansions. A test should confirm that HideWindow(type) with no callback hides the window without a null-reference error.